The server-selection form has small bits of clutter that make it harder to read and that trigger compiler or analyzer warnings. A web service client and a Random instance are created in the initialization path and then never used. Temporaries are held only to be returned or cast on the next line. I want this tidied up without changing any behavior, so the warnings go away and the code reads straight.

Right now, the loading of the best-server JSON deserializes into an untyped local `d` and then casts it into `bestServer` on a separate line. `GetServerName` builds a string into `s` only to return it. In the initialization routine, a `WebServiceSoapClient` is constructed into `wsc` before the string collections are set up, and a `Random` is created into `rnd` at the end of the registry-reading block. Nothing in the shown lines reads either of these. I still need to search the rest of the method to confirm that neither local is referenced anywhere else before I drop them. Constructing the client could have side effects such as reading configuration, so I also need to check that nothing depends on that happening.

I am inlining the cast and the return instead of, say, switching to the generic `DeserializeObject<T>`. That keeps the exact type-driven call and the surrounding try/catch unchanged, so the exception path stays the same. The only behavioral difference is that the client and the Random are no longer constructed. A quick check should pin down a few things. Saved registry values should still populate the company, username and multimon fields. Invalid JSON should still reach the catch. `GetServerName` should still append the trailing space.